After a user signs out of the cloud-drive client, the Outlook add-in still treats them as logged in, because their saved login file remains on disk. It should show the same "please log in with the client" prompt and stop, exactly as when no login exists.

At startup the code builds the path to user.xml under datas/<UserName>/savedir/config. It only checks whether that file exists before showing "请使用云盘客户端登录后使用" and returning false. Once the file is there, it decrypts protocol, server and access from /kabala/login and continues. The client probably keeps the file when the user signs out and just empties the access element, so the add-in goes on with a blank access value and fails later with a less clear error.

My fix is to read and decrypt access before the guard and treat an empty result like a missing file. I am not adding a separate branch with its own message, because to the user both cases mean "log in first." Because access is now read before the existence check, I still need to confirm that KXmlTools.getElement and desbase64Decrypt return an empty string, and do not throw or return null, when the file or element is absent.

Tests should cover three cases: no file, a file with an empty access element, and a valid file. Only the last should proceed.